The application-download routines return status codes as bare numbers: -255 when the device's reply is not the expected message code 0x3d, and -1 when the device reports that it is busy, which the start-download and flash-sector retry loops poll against. These literals make the code hard to read and easy to get out of step with the named download states defined elsewhere in the project. I want every one of these places to use the named states instead, with no change in behaviour: same values returned, same retry and error handling.

Four request helpers each send a message with mp.SendMsgWait and check whether the reply's MessageCode is 0x3d. If it is not, they return -255. Otherwise some of them read byte 1 of the raw value as the device status, and a nonzero status is returned negated. The download routine then loops on ApplStartDownload, and later on ApplFlashSector, sleeping 100 ms between tries while the result is -1 and terminate_download is not set. So -1 effectively means "device busy, try again", and -255 means "bad or unexpected response". Neither meaning shows up in the code. Someone reading the loops has to trace back through the negation comment to see why -1 is special.

The project probably already has an ApplDLState enumeration with RESP_FAILD and APPL_DL_STATE_BUSY. I'll use those, cast to int, because the helpers return int and the callers compare and pass ints. That includes the value given to Notify and the result <= 0 check after flashing. Changing the helper return types to the enum would spread through every caller and through Notify, and that is more than this cleanup needs. Before relying on the enum, I have to confirm that RESP_FAILD is exactly -255 and APPL_DL_STATE_BUSY is exactly -1. If either differs, the retry loops would silently stop retrying, or failures would be reported with different codes. The awkward spelling RESP_FAILD is kept as it stands, since other code may already refer to it.

The behaviour must stay identical. A test should drive the helpers with a reply whose message code is not 0x3d and check that they return the same value as before. It should also simulate a device whose status byte reads busy a few times and then succeeds, and check that the start-download and flash-sector loops keep retrying through the busy replies and exit on success or when terminate_download is set.